On the transaction history page, the additional-info section misbehaves. Binding a row can crash when the item's data is null or the current page has no entries. The detail area's height also collapses to zero on any unrelated property change of the list, such as visibility or layout updates. The page should not crash, and the height should follow only real changes to the list's contents.

In the binding handler, the check calls `currentPage.LastOrDefault().TransactionId` before any null test. If `currentPage` is empty, `LastOrDefault()` returns null and dereferencing it throws. If `data` itself is null, reading `data.TransactionId` throws too. I'll put a null test on `data` first and use `?.` on the last item. An empty page then compares against null, and the existing `data.TransactionId != null` clause still keeps that case from being treated as the last row.

`AdditionalInfo_PropertyChanged` recomputes height on every property change. A change like `IsVisible` (which this same handler sets to false) or any layout property lands in the path that leaves `height` at 0.0. That writes zero into `NumberTransactionDetail.HeightRequest` and `MinimumHeightRequest`. I could compare the ItemsSource to a cached value, but filtering on `e.PropertyName` being "ItemsSource" and returning early is simpler. I'll update the comment to match. Tests should cover an empty current page, a null binding context, and a non-ItemsSource property change leaving the height untouched.